The class timetable page has several problems. If someone types non-numeric text into the page-number box, binding the class grid or clicking the grid's Go button throws an unhandled exception instead of behaving the way a blank or "0" entry does. When a search returns no rows, the grid and record count keep showing the previous results, which is misleading. Saving a new class always stores it under group 5, whatever group is chosen in the dropdown, while updates honour the selection. All three should behave the way a user expects.

Right now ClassGridBind checks that txtPageNo.Text is not null, empty or "0" and then calls Convert.ToInt32 on the trimmed text. Nothing in the method catches the exception, so text like "abc" brings the page down. btnGrdGO_Click has the same guard and calls Convert.ToInt32 twice, once to compare against the computed page count and once to store into ViewState["PageNumber"]. In both places the real gap is that the guard filters out only blank and zero values, not non-numeric ones.

I'll add int.TryParse to the existing condition and use the parsed value from then on. In ClassGridBind, input that fails to parse drops into the existing else branch, so it is treated like "0" or blank, which I take to mean the page number from ViewState. In btnGrdGO_Click, failed input simply skips the page change. That matches how page numbers above the last page are already ignored without a message. I'm not adding a try/catch around the conversion, because that would leave the odd guard in place and hide other errors. Negative numbers still parse. The existing number >= page check doesn't stop them, so that stays as it is.

For the empty-result case, the grid is only rebound when dt.Rows.Count > 0, so a search with no matches leaves the old rows, the old lblRecordCount and the old ViewState["CountRecord"]. I'll add an else branch that binds the empty table, sets the label to "0" and CountRecord to 0. Binding the empty DataTable rather than setting DataSource to null keeps the column schema and lets any EmptyDataTemplate show. CountRecord being 0 also means btnGrdGO_Click computes zero pages, so Go does nothing until new data arrives, which is sensible. The comment describing the old behaviour needs rewriting.

On save, the insert path hard-codes ClassGroupID to 5, and the comment says only updates read ddlGroup. I'll pass ddlGroup.SelectedValue the same way the update path does. SelectedValue is a string, and I'm assuming the service accepts it for this field as it does for updates, but that still needs a look at the update code and the stored procedure. If the dropdown has a placeholder item, its value could now reach the insert, so I should check what validation runs before this block.

A test should cover these cases. A page box containing letters shouldn't throw, either when binding or when clicking Go, and should fall back to the ViewState page. Valid numbers should still page correctly, and numbers past the last page should be ignored. A search with no results should show an empty grid and a count of zero. Inserting a class with a non-default group selected should store that group and not 5.